The test helper that brings the game to the lobby is unreliable. After a guest login and choosing the first server, it waits only for the lobby's notice. If the last test left a page open on the interface stack, such as a shop page reached from the lobby, entering the lobby shows that page instead. The helper then times out with "no lobby notice". Tests that run after ones opening such pages fail for reasons that have nothing to do with what they check. The helper should always end at the real lobby with its notice, whatever page an earlier test left open.

Today ToLobby returns at once if the lobby is already shown. Otherwise it calls ToLogin, clicks VisitorEnter and the prompt's Ok, waits for the first server row, sends OnSelectServer, and asserts that NoticeInterface(Clone) appears under _InterfaceManager. The new social, daily and team tests open pages from the lobby. At least one of them sends OnReturnToLobby to ShopInterface itself, but a test that fails midway could leave such a page up. My understanding is that re-entering the lobby state brings back the page last pushed rather than the lobby. In that case no notice appears and the assert fails.

I want to detect that case and not just wait longer. A pushed page counts as present when the lobby interface is not shown and the app's state machine top is a LobbyState. Under those conditions I look through the InterfacePage components under _InterfaceManager for one that is not permanent and is not one of the overlay kinds that always accompany the lobby: notice, message, communication and loading. Such a page is what stands in the lobby's place. The wait after selecting the server then accepts either the notice or such a page. If no page is found, the lobby came up and I return. If a page is found, I send it OnReturnToLobby and go around again through login.

Several pages may be stacked, so I loop a bounded number of times, four, and then fail with the old "no lobby notice" message rather than spinning forever. There is a risk that a legitimate lobby child page gets mistaken for a pushed one. The excluded types cover the overlays I know of, but that list probably needs checking against the other InterfacePage subclasses. The tests that should keep this honest are the daily, team and social tests, run in sequence after one another.